The desktop script menu misbehaves when it is changed while hidden. Changing an item's text, colour, icon or action by key does nothing, and later redraws drop those changes. Adding items can overwrite a slot that is already in use. Clearing does not free the slots. A raw C# callback is lost when the menu rebuilds its first page. An icon that is still loading can also land on whichever item later takes that slot. Scripts should be able to edit the menu at any time, visible or not, and get the same result they would get while it is shown.

Almost every lookup in this menu uses the parameterless GetComponentsInChildren<Button>() or GetComponentInChildren<Text>(). Unity leaves out inactive objects there. When the menu root or a panel is hidden, every button is inactive in the hierarchy. The clearing loop then finds nothing to deactivate. The setters AddIcon, AddColor, AddText, AddTextColor and both AddCallback overloads find no button, so they return without doing anything. In AddMenuItem the free-slot search uses !isActiveAndEnabled. That is true for every button while the root is hidden, so the first button is taken even when it already holds an item. The comment about activating the panel first assumes the root is visible, and that assumption is wrong here.

I want the search to depend on each button's own state, not on its ancestors. I'll pass true to include inactive children and test gameObject.activeSelf. A slot is occupied when it is active itself, and free when it is not, whether or not the root is shown. The setters match only buttons that are activeSelf and whose name equals the key. Clear deactivates every button it finds, including inactive ones. The Text lookups also get true, because without it they would return null under a hidden root and throw.

Fixing the buttons alone is not enough. A later rebuild from cachedItems recreates the buttons from the stored ScriptMenuItem objects and would drop a change made only on the button. Each setter should first write into the matching entries of menuItems (_icon, _color, _text, _textColor, _action, rawAction) and then touch the button if one is showing. The stored item becomes the source of truth, and the button is only its current view. In the same rebuild, the delegate only wraps _action, so a rawAction set from C# is ignored there. The path for pages beyond eight items probably already prefers rawAction. I'll pass item.rawAction when present, otherwise keep the wrapper, so both paths agree.

The icon callbacks have a race. The load is asynchronous, and in the meantime Clear can free the slot and another key can take it. The texture then lands on the new item. Both AddIcon and the icon load in AddMenuItem should check, when the load finishes, that the button's name still equals the key, and drop the result if it does not. I could cancel pending loads on clear instead, but the loader's API may not support cancellation. The name check is local and cheap.

Edge cases include keys that appear more than once in menuItems, which is why the setters update every match. Another is a setter called for a key that has no visible slot: the stored item still changes and the button is left alone. The AddIcon comment should say the button is left as it is, rather than that the call does nothing. A null thumbnail or text still takes the existing fallbacks.

The test should add 'x' with an icon, add 'y', then clear before adding 'a'. It should assert that 'a' ends with its image disabled after the icons load. With the menu hidden, it should call AddText on an existing key and add an item with only a rawAction. It should then add another item from script and show the menu. It should assert the button order and that the changed and new labels appear. Finally it should click the raw item and check that its callback ran.